When an electrode phase contains no metal, the cell-equilibrium solvers still compute an electron amount for it. That amount breaks the charge balance, yet the solve reports success. The solver should report failure in this case instead of returning an inconsistent result.

For a metal phase whose electron column is non-basis (isBasisColumn is -1), the solver fills in the electron amount with a closed form. It solves cc + q + 2*D*zn = 0 for zn and multiplies by the metal amount in result[firstSpecieIndex]. It then overwrites result[firstSpecieIndex + 1] unconditionally. Nothing checks whether that new value agrees with the amount the basis solution already holds. If the closed form moves the electron, the charge constraint can be violated while Solve still returns true. The comment's "as below" suggests other branches already reject a change above 1e-5. I follow the same rule here: compute the electron, compare it with the current result, return false if they differ by more than 1e-5, and otherwise store it.

The same closed form exists in the second solver's electron branch, indexed by indexGroup and nfx, so it needs the identical check. A test should build two metal electrodes with D = 10 and give no A, so only B carries metal. It should then assert that both SolverCellEquilibrium and SolverCellEquilibrium2 return false.